Several test classes that drive the game's server API, including WorldJobsTests, PetParentJobsTests, ServerTests and AccountJobsTests, each carry their own private copy of the same helper. It starts a WFR_* coroutine on the DataManager, runs engine frames until the callback reports a code, and returns that code. Because the copies are identical, any change to the wait budget or to how the coroutine is started has to be made in every file, and the copies can drift apart. All of these tests should share one way of calling a WFR_* coroutine and reading its result code.

Today every one of these test classes defines a static Call that takes a Func<Action<int>, IEnumerator>. It sets a local code to -1 and starts the coroutine through DataManager.instance.StartCoroutine, with a callback that stores the result. It then asserts that EngineLoop.RunUntil sees the code change from -1 within 600 frames, and returns the code. WorldJobsTests uses it for the sign-up steps in ParentMenu: credentials, languages, personal data with the first child, and the item catalogue. The others use it for login, GET_Parent, POST_Child, GET_Children and similar calls. The bodies are the same in each class; only the DataManager accessor name differs, dm in some and Dm in AccountJobsTests.

The tests already lean on GameHost for shared setup such as GameHost.StartGame, so I'll give it a single Call with the same signature and the same behaviour. Each class then drops its local copy and calls GameHost.Call instead. That is better than a base class, because some of these classes already implement IDisposable and have their own shape, and it means nothing has to be inherited. The shared version must keep the -1 sentinel, the 600-frame RunUntil assertion and the returned code, so that no existing expectation of 1 changes meaning. It also has to start the coroutine on DataManager.instance, as the copies do now. A result of -1 would still read as "not yet called back", which is the current behaviour.

In this file, the only caller is ParentMenu, whose four calls switch over with the same lambdas. I'll check for any other test file that still defines its own Call and move it too. I'll also make sure files that no longer need them drop the imports they used only for the helper. No new test is needed, because the existing sign-up and login assertions already exercise the shared helper. If they keep returning 1, the refactor holds.